The declarations card index ignores the period filter: picking a period in the card index's period dialog leaves every declaration listed, whatever its period. Choosing a period, say the current year 2025, should narrow the list to that period's declarations, so users can find them quickly.

Today a declaration carries its period only as a display string in Period, such as "2024" or "2025-02". The period filter has no date to compare against, so it cannot narrow the card index. Parsing the string inside the filter would be fragile, since both year-only and year-month formats occur. I am giving DeclarationsCardIndexDTO a nullable PeriodDate holding the first day of the period, and the filter narrows on that. It stays nullable so that declarations without a date are still allowed. I am also exposing ReadDeclarations on the declarations service, which returns the list sorted by Id under a lock, so the card index can probably build its queryable from it.

The existing test seed has to set PeriodDate, 2024-01-01 for the CIT-8 and 2025-02-01 for the VAT-7, so that the data is filterable. A new test applies the period dialog through the quick filter frame. It feeds the published FilterString into OnFilterStringChanged and asserts that only declaration 2 is left for 2025.